The card sheet and call sheet views draw their pages at a zoom percentage that comes from the application settings, but nothing in the view lets the user change it. To see the pages larger or smaller, a user has to edit settings outside the view. The sheet views' option tool strip should offer a choice of zoom levels (50%, 70%, 100% and 150%), start with the current setting selected, and redraw the pages at once when the choice changes. The chosen zoom should be written back to that view's own setting so it persists with the other options.

Today USheetView reads the zoom through a MustOverride ReadOnly ZoomSetting, and UCardSheetView and UCallSheetView only return FormWorkspace.AppSettings.ZoomCardSheet or ZoomCallSheet. GetZoom and ShowPages size _pictureBoxPages from that value. Because nothing can write it, the user cannot change the zoom from the view. The tool strip already holds the Collapse All and Expand All buttons, so a zoom control belongs there beside them.

I want a ToolStripComboBox in DropDownList style with fixed entries 50%, 70%, 100% and 150%. That keeps the user from typing bad values, so I can parse the selection with Val and CInt. ZoomSetting becomes a read-write MustOverride property, and each subclass gets a setter that writes its own AppSettings field. A single setting with a generic setter would not work, because the two views keep separate zooms. In the constructor I select ZoomSetting & "%". If the stored value is not in the list, that probably leaves nothing selected and does no harm. Setting the selection during construction raises SelectedIndexChanged. I guard the handler with _isLoading so the initial selection does not write the setting back or redraw pages before the view is ready. I still need to check that _isLoading is true at that point in the constructor. Outside loading, the handler sets ZoomSetting and then calls ShowPages, which resizes and invalidates the picture box.

The test should work on both views. For each, it refreshes the view, finds the PictureBox and the ToolStripComboBox in the panels, selects 70% and records the width, then selects 100%. It should assert that the pages got wider, and that ZoomCardSheet and ZoomCallSheet both end up at 100. That confirms the redraw and the write-back for each subclass's setter.